Changing the trial balance date range can fail on the first load, because the grid has not rendered yet and there is no grid to show a spinner on. The data fetch should still run, and the dates should still update, instead of throwing.

OnDateRangeChangedAsync sets TrialBalanceGrid.ShowSpinner to true. It then copies FromDate and ToDate from the incoming range, awaits GetTrialBalanceListAsync, and sets ShowSpinner back to false. TrialBalanceGrid is the reference captured when the grid last rendered. If the date range callback fires before that, probably because the date picker raises its initial value during the first load, the reference is null. The first dereference then throws before the dates are stored or the fetch runs. The component-level spinner is toggled inside the fetch anyway, so the grid spinner is only cosmetic and can be skipped when there is no grid.

I'll make both assignments null-conditional, TrialBalanceGrid?.ShowSpinner. That is terser than wrapping each one in an if. It does need a C# language version that allows null-conditional assignment, and I still need to check the project's setting. I'll also update the comment to explain the first-load case.

A test should raise the date range change before the grid exists and check three things: no exception, FromDate and ToDate updated, and the list fetched. With a grid present, the spinner should be on during the fetch and off after it.